The map and plot charts name the same graph in different ways. The G-meter graph is "G-Plot" in one place and "G-Meter" in another, and the GPS graph is "GPS", "Track Data" or MAP_NAME. Because the names differ, graphs cannot be matched again reliably once a project is reopened, and unticking the track or G-meter box does not remove them. Each chart graph should have one consistent name.

The plot-chart code in this file adds the lateral/longitudinal G graph under the literal "G-Plot". The analysis tab code uses "G-Meter" for the same graph when it adds graphs or inserts laps. The map side is just as mixed, with "GPS", "Track Data" and MAP_NAME. Anything that looks a graph up by name after a reload, or removes it when the track or G-meter box is unchecked, will therefore miss it. I could pick one of the existing literals and copy it to every call site. One entry per graph in UltraGauge.Resources.Strings, read through Strings.Get("ui.chart.gmeter") and "ui.chart.gps", keeps every caller on the same key and also makes the names localizable.

This file needs the resources using directive, and the AddGraph call takes the localized name. The map file, the analysis tab and the window all need the same switch. The window's column-toggle handler also gains branches that remove the graph when the track or G-meter box is toggled off. A test should add map and plot graphs, save the project and deserialize it into a new project. It should then check that the graphs are still recognized and the first view is kept, and that RemoveInput clears them.